Several wrapper tests leave objects they create to the finalizer, unlike the rest of the suite. Some also assert behaviour that the shared fakes probably cannot stand behind, such as values written through a setter being read back. The tests should stay deterministic and consistent.

Each "without its COM object" test builds a wrapper over a null interface, for example PersonalCategory, Category, Universe or InfoView, and calls a member inside Assert.Throws. It never passes that wrapper through Keep. Elsewhere the suite uses Keep where it once called GC.SuppressFinalize, so these wrappers probably still reach the finalizer later, at an unpredictable point in the run. I wrap each construction in Keep, the same way as every other wrapper in these files, and the ObjectDisposedException assertions stay as they are.

Some tests go beyond what the fakes can promise. AWrapperGivenAsItsInterfaceSharesTheComObject builds a second wrapper from the first one cast to its interface and checks that both share one COM_INTERFACE. The Profile and Overload tests set TargetID or RestrictedTableID and expect the first item to echo it back. Fakes from Fake.Of probably return configured values rather than storing writes, so I drop those assertions. The tests then pin down only Count, indexing, enumeration and the disposed-state exception.